When the Facebook score request fails, or its answer has no "data" list, the leaderboard breaks. The loading indicator stays on screen and later attempts never ask Facebook again. A bad response should end the load quietly so the next attempt requests fresh scores.

Today FB_CALLBACK clears friendsData and then passes result.Text straight to Json.Deserialize. It indexes dataL["data"] without checking result.Error, whether the parse gave a dictionary, or whether the key is there. On an error or an odd body this throws, so the callback never gets past that point and never finishes. isLoading is probably still true at that point and loadingIndicator stays active. If the request path is guarded by isLoading, which still needs a look, every later call is skipped.

I'd rather guard explicitly than wrap the callback in a try/catch. I only parse when result.Error is null, use the result only if it is a dictionary holding "data", and treat a missing list as the end of the load. In that case I reset isLoading, hide loadingIndicator and return. friendsData has already been cleared, so the list ends up empty rather than stale. A test should show that after such a response "Loading" no longer appears, and that a later call issues a new FB.API GET.